After a disconnect that keeps `needReConnect` set, such as a kick or a server change, calling `ReCnnect` fails instead of reconnecting, because the old socket is gone. A reconnect should open a fresh connection and log in again, flagged as a reconnect.

Today `ReCnnect` calls `_csocket.Connect(_ip, _port, type)` directly whenever `needReConnect` is set. If the socket object has been torn down, which is probably what `Disconnect` does, that call has nothing to run on. The full setup lives in `Connect(ip, port)`. When `_csocket` is null it builds the socket, wires `OnError` and `OnDisconnect`, and then connects. However, it always passes 0 as the connect type, so routing a reconnect through it would lose the reconnect marker.

I'll give `Connect` an optional `type` parameter that defaults to 0 and forward it to `_csocket.Connect`, so existing callers keep type 0. `ReCnnect` then uses `Connect` when `_csocket` is null and the direct socket call otherwise. A test should disconnect after a normal login, call `ReCnnect(1)`, and accept the new connection. It should check that the login carries the same token with `recon` equal to 1, and that the client reports `IsConnected`.